The design reference geometry classes, such as DesignPlane, are cluttered with a pattern where a value is stored in a throwaway local such as `result` or `c` and then immediately returned. This noise makes simple getters and predicates harder to read and review. The goal is to return values directly while keeping behavior identical.

In DesignPlane, several methods compute a value into a single-use local and return it on the next line. Examples are hasDependencies, which asks isInUse on the owned design, the mirror method that builds a new DesignPrimaryPlane, getExtents, and the deletability predicate that sets `c = !b && a`. Nothing else reads those locals, so folding them into the return statement changes no evaluation order or result. In the predicate, `b` is still evaluated through hasDependencies before the return. I am leaving `a` and `b` in place to keep the change minimal, although `a` is always true. The mirror comment says it always yields a new unnamed primary plane, and that still holds. This is unlike DesignPoint, where mirroring goes through copyTransform.

The same cleanup applies to DesignPoint, DesignAxis, the sketch dimension class, the sketch class, and the Rose import converter, so the style stays consistent. No new tests are needed beyond the existing ones. If coverage exists, it should confirm that hasDependencies and the deletability check agree, and that mirror still returns a distinct plane.